The plug-in tests still treat ColdFusion and ODBC as services of their own. They look a service up by the plug-in's name and give the test site every component of it. Now that scripts/setup installs these plug-ins as components of the "WebHosting" service, that lookup fails and the tests no longer match what the control panel does. The tests should build their site the way a real one is built: a WebHosting site carrying w3svc plus the one plug-in under test, configured as given. The ODBC checks should then reach that plug-in's own component on the site.

Today `WithSite(service, component, config, body)` finds the service whose name equals `service` and builds its `ServiceKey` from that name. It registers a server for it and gives the site "s.pw.test" every one of that service's components. Only the component called `component` gets `config`; the others get an empty dictionary. The ODBC test then takes `Services.Single().VirtualServiceComponents.Single()`, which only works because the old "odbc" service had exactly one component. With the plug-ins now components of WebHosting, `Single(s => s.Service.Name == service)` finds nothing for "odbc" or "coldfusion", so every test built on this helper fails before doing anything.

The fix is to always look up "WebHosting" and take its `ServiceID` from the returned info, rather than rebuilding a `ServiceKey` from a name. The `ServiceComponentKey` of each virtual component is then built with "WebHosting" as its service name. I still register the server with all of WebHosting's components and quotas. On the site, though, I don't want every component: powertools and the other plug-in would come along with empty configs that have nothing to do with the test, and could fail or muddy what is being checked. So the site gets only w3svc, because the plug-ins sit on a web site and the control panel creates them with it, and the component the caller names. I rename the first parameter to `named`, since it now picks a component to include rather than a service. `component` still says which of the included ones receives `config`. The existing callers pass the same name for both, so their behaviour is unchanged apart from the service. The header comments of the class and the helper need updating to say the site carries w3svc beside the plug-in.

Since the site now has two virtual components, the ODBC test must pick its back end by name: `Single(x => x.Name == "odbc")`. `Services.Single()` stays valid because the site still has one service. Anything else that used `Single()` on the component list, or looked a service up by a plug-in's name, will break the same way and needs a look. The ODBC page tests open the DSN list from the service overview by the "odbc" service's ID, so that should go through WebHosting's overview instead. The SOAP tests' plan helper presumably has to know about the new components too.

One edge case is a config that omits some of the ODBC totals. The helper passes `oneSQL` with only `TotalSQLDSNCount` set to 1. The control panel's `SetConfig` should read the other totals the way the back end does, falling back to its defaults, rather than leaving them unset. There is also a spot in the engine where a plan's service config has no dictionary. Starting it with an empty one avoids a null when a plan carries WebHosting components whose config is never filled.

The tests should pin down several things. The site built by `WithSite` carries exactly w3svc and the named component, under WebHosting. The named component receives the given config. `Backend` resolves on the "odbc" component and starts with no data sources, with one SQL Server DSN allowed. The ColdFusion test should work the same way on its component.